The helper in this WeiXin service that turns a JSON token into an array has the unclear name JToken2JArray2, with an unexplained trailing "2". It should get a name that says what it does, so that reading the ContactList loading code is easier. Behaviour must not change.

Today JToken2JArray2 returns the token cast to JArray, or a new empty JArray when the token is null or not an array. The contact loading code uses it to loop over initobj["ContactList"], so a missing or malformed list gives zero iterations instead of an exception. That behaviour is good. The problem is the name: the "2" suggests a sibling or a second version that readers go looking for, and the "JToken2" prefix repeats the parameter type. I'm renaming it to AsJArray, which matches the "as" cast semantics and the fallback reads naturally.

This is a pure rename. The body stays as token as JArray ?? new JArray(). It's private static, so callers can only be inside this class, but I still need to search the file for other call sites beyond the ContactList loop and update them all. No test needs new expectations. Existing behaviour is worth pinning if covered: a null or non-array ContactList still leaves formatDict cleared and empty.